After a player rates the game and the rating panel finishes counting up its coin reward and closes, the game just returns to whatever was underneath. If the end screen (the billing offer) was held back for the rating prompt, it never appears. It should open once the rating panel closes.

Right now RatingPanel, once the count-up is done, resets addIndex, plays sound 10009 and closes itself, and that is all. Whatever flow paused to show the rating prompt never resumes. I'd rather not have the caller poll for the panel closing. The panel's own close path is the one moment we know the count-up has finished, so I'll check a Prefs flag there, probably isNeedShowBillingAfterRate. If it is set, I call Prefs.showBilling(). Then I clear the flag every time, whether it was set or not, so a later rating never brings up the billing panel by surprise. Whoever sets the flag and how showBilling builds the panel still needs a look.

The finish test needs updating. The 100-coin reward still has to be paid exactly once. I now expect the full count-up to reach 123 within the snapshot that still shows Panel_Rate. The next snapshot must show Panel_Rate gone, with panel_billing_butter open and the coin box at 153. I'll rename the test to say it opens the end screen.